The code that turns a string into a deterministic Guid uses a custom `Merge` extension to join the base ID bytes with the lowercased string's bytes. That helper is going away, so this code has to stop depending on it. Generated Guids must not change, since they identify records.

Right now the getter takes the lowercased value, encodes it as Unicode bytes, appends those bytes to m_orgByteArrayID through the `Merge` extension, hashes the result with m_md5, and builds a Guid from the 16-byte digest. That extension is probably being removed elsewhere in this cleanup, so this call site needs a standard replacement. LINQ's Concat followed by ToArray produces the same order: the base ID first, then the string bytes. It needs only a `System.Linq` using. Buffer.BlockCopy into a preallocated array would allocate less, but these inputs are short, and the one-liner is clearer.

The main risk is ordering. If `Merge` actually put its argument first, or did anything besides plain concatenation, every existing Guid would change. I still need to check its implementation before deleting it, and find any other callers. A test should pin down known input strings to their expected Guids, including mixed-case input that maps to the same Guid as its lowercase form, and the empty string.